The IfxInt16 type carries static members and trace constants that nothing seems to need: the Zero, MaxValue and MinValue instances, and a block of trace ids and payload type codes such as the internal API category, the shift amounts and several PD_TYPE codes. Sibling types repeat the same clutter. This makes the tracing setup harder to read and suggests dependencies that do not exist. The type should keep only what it actually uses, with tracing behaviour unchanged. The public surface should shrink deliberately, not by accident.

Today IfxInt16 declares Null, plus public static readonly Zero, MaxValue (32767) and MinValue (-32768). Below the operators sits a trace block of internal static uint fields. Of these I plan to keep ECF_ID_CAT_EXTERNAL_API, PROD_ID, SQLT_NMP, PD_TYPE_BOOL, PD_TYPE_STRING and PD_TYPE_SINT. The rest look unreferenced: ECF_ID_CAT_INTERNAL_API, the three ECF_ID_*_SHIFT fields, PD_TYPE_UINT, PD_TYPE_PTR, PD_TYPE_HEXDUMP, PD_TYPE_DECIMAL and PD_TYPE_NMP_CONNECTIONSTRING. Sibling types have near-copies of this block, each keeping a different subset, so I trim every type to what it uses rather than merging them into one shared holder. A shared holder would be a larger change that touches every trace call site.

Zero, MaxValue and MinValue are public, so dropping them breaks any caller outside the assembly that names IfxInt16.Zero and the like. I still need to search the solution and any dependent code before I commit to that. The same applies to IfxDateTimeOffset's MaxValue and MinValue. For the internal fields a compile is enough proof.

The doc comment on the packing helper still describes func in the low 16 bits, cat from bit 16, comp from bit 19 and prod from bit 27. Once the shift fields are gone, I need to confirm how the helper gets those offsets, probably as literals. I keep the comment only if it still matches. A test should check that a packed trace id for the external API category and PROD_ID stays the same value as before. It should also check that IfxInt16.Null still reports null.